Printing from the Configure screen fails when no valid printer is installed or configured. Reading the default page margins throws before anything is printed. We want printing to still get its margins on such machines, so the print flow keeps going instead of crashing on startup.

Right now the code creates a PrintDocument and reads DefaultPageSettings.Margins directly. It uses that to build adjusted margins: same left, right minus 30, half the top, a fifth of the bottom. When PrinterSettings is not valid, because no printer exists or the default one is unreachable, reading DefaultPageSettings throws an invalid-printer exception. That is probably what breaks printing on build or test machines. The cause is reading page settings before checking that the printer is valid.

I could wrap the read in try/catch. But PrinterSettings.IsValid states the condition directly, and I'd rather avoid catching a broad exception type. When the printer is invalid I'll use Margins(100,100,100,100), the usual one-inch margins in hundredths. The existing adjustment then applies unchanged. Whether setting DefaultPageSettings.Margins afterwards, or the print itself, also throws without a printer still needs a look. A test should run this path with no valid printer and check that the margin lookup no longer throws.